In the dependency graph code, the full topological sort, the targeted sort from one context, and the dirty-context reparse each keep a local collection of dependency nodes. These locals are named after their container type: "list" in two places and "array" in the third. The name "array" is actually wrong, because it holds the dictionary's value collection. The names say nothing about what the collections contain. Readers of this already subtle sorting and reparsing code should be able to see that each collection is the set of graph nodes. The behaviour must stay exactly the same.

Three methods each hold a local collection of graph nodes. The full sort copies `dependencies.Values` into a `List<Dependency>` called `list` and uses it to size the `stack`, clear every `Visited` flag, and start a depth-first `TopologicalSort` from each unvisited node. The targeted sort builds another `list`: it resolves linked contexts, adds the target itself, maps each context to its `Dependency` through `TryGetValue`, and filters out nulls. `ReparseDirtyContexts` keeps `dependencies.Values` in a local called `array` and walks it twice, running the top-level compiler in the first pass and building edges with the Visitor in the second. That last name is misleading, because the value is a dictionary value collection and not an array. In all three places the names describe the container, not the contents.

I want one name that says what these locals hold, and `nodes` fits. The surrounding comments already speak of nodes ("the set of nodes", "Linked contexts with no node", "Two passes over the same nodes"), so the code will read the same way the comments do. I considered `dependencyList` or a name per method, but `nodes` is short and matches the comments. I am also keeping `var` and the explicit `List<Dependency>` exactly where they are now. Changing declaration styles would add noise to what should be only a rename.

The risk is shadowing or a missed reference. Each local is scoped to its own method, so using the same name in three methods is fine. I still need to check that no other local or parameter in those methods is already called `nodes`. I also need to rename every use: the capacity arguments to both stacks, all three loop bounds, the indexers, and both `foreach` loops in the reparse. The ToList copy made before `ReparseDirtyContexts` runs is deliberate, as its comment explains, so that stays as it is. Nothing outside the file refers to these locals.

No behaviour changes, so no new test is needed. The existing sort tests should still pass unchanged: isolated contexts appear exactly once, and the targeted sort includes the target and its linked contexts.